When completing a find-item treasure task fails on the server, the client still clears the player's stored treasure ID and treasure point. The player then loses track of the treasure they were hunting. A failed completion should leave the stored treasure as it was.

In TreasureBar, the callback passed to completeFindItemTaskRequest receives a PomeloException and a CompleteFindItemTaskResponse. Today it resets DataMgr.Instance.UserData.TreasureId to 0 and TreasurePoint to string.Empty without checking the exception. An error reply, or a request that never succeeds, therefore wipes the treasure state just as a success would. The comment above that code even states that a failed reply also clears it.

The smallest fix is an early return at the top of the callback when ex is not null. The reset, and whatever follows it in the callback, then runs only on success. I prefer this to wrapping the reset alone in a condition because the later steps probably assume the task is complete too, though that still needs a look. I am not adding retry or error display here. I will also update the comment to say the clear happens only when no exception is set. A test should check that an exception leaves TreasureId and TreasurePoint unchanged, and that a success still clears both.